The `Game` class tracks what it has already printed with a dictionary keyed on `KeyValuePair<object, string>`. Building those keys by hand at every lookup is verbose and hard to read. The lookups should read more simply, with a lighter key type, while the printed output and the change-detection behaviour stay exactly as they are.

Right now `seen` maps a `KeyValuePair<object, string>` of item and label to the last line printed for it. `Note` builds such a pair, looks it up with `TryGetValue`, and writes the line only if it is new or has changed. It then stores the line and prints it when `printing` is set. The particle-system branch also builds a full `new KeyValuePair<object, string>(component, "playing")` just to call `ContainsKey`. The pair type is being used as a plain tuple, and the constructor calls bury the intent. I plan to switch the key to a value tuple `(object, string)`. Then lookups and stores take `(item, what)` inline, and `Note` no longer needs its local `key`.

Both key types compare their components with default equality, so a component paired with a label should match exactly as it does now. The object part still compares by reference unless the type overrides equality. This relies on the project's language and runtime supporting value tuples, which still needs a check. A test should confirm that a repeated identical `Note` prints once, that a changed line prints again, and that a stopped particle system that was playing earlier is still reported.